The timeline's display texts are looked up through different helpers depending on where the code lives. The timeline control reaches through a nested Language.Language path, and the main form uses its own Language lookup. Menu labels, the 24-hour row tooltip, the "moving window" and "no next occurrence" messages, the window title and the startup error messages should all be resolved through the control's Language class, using both numeric and named keys. A missing named key should be logged and should show as empty text rather than behaving differently from screen to screen.

Right now the control calls Language.Language.GetText in several places. It uses a numeric key (21) for the tooltip title and named keys such as "title_24hr_row_help", "title_goto_today", "msg_moving_window" and "msg_no_next_occurance" for everything else. The Language class in Zalleren.Net2.Timeline.Control already has a lookup for one key type that logs and returns a description, but it has no overload that takes a string key. That is probably why the control reaches for a different, nested path to get the named texts.

I want the Language class in the Control namespace to be the single entry point. I'll add a static GetText(string key) next to the existing lookup. It calls Zalleren.Net2.Language.Lang.LoadString(key). When that returns null, it writes "Language string {0} not found" through _logger.Info and returns string.Empty. Otherwise it returns the text. Because the control sits inside Zalleren.Net2.Timeline.Control, a plain Language.GetText should resolve to that class. So every call in SetMenuLabels, the tooltip setup and the two DisplayMessageEvent calls can drop the extra Language qualifier. I will check that GetText(21) still binds to the existing overload and not to the new string one.

An alternative is to keep the nested path and teach it the missing behaviour. That would leave two lookups doing nearly the same job and keep the oddly doubled name. Putting the string overload beside the existing one keeps the missing-key handling in one place.

The main form lives in Zalleren.Net2.Timeline, and there a bare Language.GetText is probably ambiguous or resolves to something other than the control's class. So I'll fully qualify those calls as Zalleren.Net2.Timeline.Control.Language.GetText. That covers the title, "MsgNoLicence", "ProblemConnectingSql" and "MsgNoAccess". Other files that used the old helper probably need the same treatment. I still need to search the project for them, and for whatever now-unused helper might be removed.

Edge cases: a key missing from the resource gives an empty string. Menu items and the tooltip title would then go blank, and an exception message could become empty. That matches the quiet, logged behaviour of the existing lookup. A test should check three things. A known named key returns its text. An unknown key returns string.Empty and logs the not-found message. After SetMenuLabels runs, the command texts such as cmdGotoToday and cmdCalender are filled from the named keys.